The backing field for the ActiveModesOfOperation property on this unit has an opaque two-letter name, `ld`. That makes the setter, which pushes the mode to every coil, condenser and compressor, hard to read and review. The field should carry a name that matches the property. Behaviour must stay exactly as it is.

Right now the private field `ld` holds the unit's operation mode and defaults to UnitOperationMode.Cooling. The property getter returns it, and the setter assigns it before fanning the value out to IndoorHeatExchangers and, per the comment, to the condensers and compressors. The name `ld` says nothing about what it holds, and the reason for it is unclear. The same kind of cryptic field names also turn up elsewhere in the codebase (`jr`, `lq`, `kp`, `km`), and those get the same treatment. The simplest clear choice is to name the field after its property, so I'll call it `activeModesOfOperation`.

This is a pure rename. The default of Cooling stays, and so does the setter's order and its ForEach propagation. I'm not changing how it relies on the three lists being non-null. I still need to check that nothing else in the class or its partial declarations refers to `ld` by name, including any reflection or serialization keyed on the field name. No new test is needed. The existing tests should show that setting the mode still reaches every heat exchanger and that the default remains Cooling.